The project detail form still configures its two record grids (projects and tasks) through an older, form-specific set of grid calls. The other goal and project views are moving to one shared vocabulary on the record grid for binding records, applying a stored layout, setting the hint and caption text, and turning on sorting and record numbers. This form needs to follow that convention so it builds against the unified grid control and reads like its siblings. The grids should bind to the same collections, use the same stored layouts and keep their current size, position and status text.

Today the form's load path builds a `ProjectCollection` for `_projectsGrid` and a `ProjectItemSource` for `_tasksGrid`. It hands each to its grid with `SetRecords` and then passes the result of `CurrentDocument().GetTableFieldsObject(...)` with id 7000L or 7010L to `SetTableFieldsObject`. In the designer setup, each grid gets `SetLayoutFileName(null)`, `SetLayoutSection(null)`, `SetAutoLoadLayout(true)` and `SetAutoSaveLayout(true)`, next to the ordinary anchor, location, name, size and tab index settings.

The need comes from the grid control. Sibling views such as `ProjectGridView2`, `GoalGridView`, `GoalsControl` and `BenefitGridForm` each called the grid through their own names (`setListContext`, `SetActiveRecordTable`, single-letter methods, property setters). They are all being moved to one set: `SetDataSource`, `ApplyGridLayout`, `SetHintText`, `SetCaption`, `SetAllowSort` and `SetShowRecordNumbers`. This form is one of the remaining callers. If it keeps the old names, it is out of step with the rest and probably stops compiling once the old entry points go away. I map the calls by slot, the same way the sibling views do. Binding becomes `SetDataSource` and the layout object goes to `ApplyGridLayout`. In the designer block, the first null-argument setter becomes `SetHintText(null)` and the second becomes `SetCaption(null)`. The two boolean setters become `SetAllowSort(true)` and `SetShowRecordNumbers(true)`.

I could keep thin aliases with the old names on the grid so this form needs no edits. That would keep the several parallel vocabularies the other views are being moved off, so I update the call sites instead. I also leave the layout lookup `CurrentDocument().GetTableFieldsObject(...)` as it is. The other views use `GetGridLayout` or `GetMetricValue` there, but I pass the returned object to `ApplyGridLayout` unchanged. Whether that lookup should be unified too still needs a look.

Ordering matters. A comment says the tasks are filtered to the selected project only after both grids have their data and layout. So each grid must still get its data source before its layout, and both grids must be set up before the filtering code runs. I keep that sequence. Both null arguments stay null, and I leave the encoded name and status bar strings exactly as they are. Whether the new boolean setters mean the same thing as the old auto-load and auto-save settings is not obvious from the names. I should confirm against the grid control that these forms do not silently lose stored layouts.

Whatever other forms still use the old grid names need the same treatment. A test should open this form with a database connection and check three things. Each grid should be bound to the right collection type, and the layouts for 7000L and 7010L should be applied. Sorting and record numbers should be enabled on both grids. The tasks grid should still show only the selected project's items after load.